On Mono, the model food package screen misbehaves in several ways. After a save or a reload, drop-downs can show the wrong text instead of names. The food lines grid can come up empty even though the package has lines. Adding or removing a line can fail while the grid resets. The package list can lose its selection after a package is renamed. The remove-line button is also enabled for users who may not delete. The screen should show names and lines correctly and keep the right package selected. Remove-line should respect delete rights.

Today the display and value members of cboFoodItem, cboCategory and cboMonths are set once, in the setup routine that also handles the EBT labels. Their DataSource is assigned much later, in BindData, ShowFood and LoadFoodItems. cboPackage is the only combo that clears its source and sets its members before each rebinding. The food grid relies on bsFoods. BindData and PrepareToSave assign its DataSource directly, and the add and remove handlers call ResetBindings while _loading is set.

Clearing a combo's DataSource also clears its DisplayMember and ValueMember, and PrepareToSave clears cboPackage's. Members set once at startup therefore cannot be trusted to survive a reload, and the combo then falls back to showing the item's type name. I want every combo to get its members together with its list, so I will add one shared helper that clears the source, sets both members and assigns the list, and route all four combos through it. The EBT choice between EBTFoodItemName and FIDc must be remembered for LoadFoodItems, so I will keep it in a field instead of writing it straight onto the combo.

The grid has two problems. Mono's grid shows no values if it is bound before its source holds a list, so dgvFoods should be bound to bsFoods only after bsFoods.DataSource is set. Mono's grid also reads the old position while it resets. If that position is past the end of the new or shortened list, the reset goes wrong. A single routine will handle every refresh: it sets _loading, moves bsFoods.Position to 0, then either assigns the new list and binds the grid, or calls ResetBindings when given Nothing. Removing a line needs it twice. Before the removal it keeps the position inside the list, and after the removal it shows the shorter list. Adding a line resets first and then moves to the last row under _loading, as it did before.

This routine ends by clearing _loading, which affects the places that call it. In PrepareToSave it must run before _loading is set to True, or it would undo that. In BindData, _loading has to be cleared before the food lines are reset rather than after. I should also check that no handler fired during the reset expects _loading to still be true.

Two smaller fixes go in as well. btnRemoveLine follows grpFood.Enabled today, so a user without delete rights sees it enabled. It should also require _canDelete. After validation, the package list's CurrencyManager is refreshed so a changed name shows up. That refresh can move or clear the combo's selection, so I will reselect _presenter.RecPosModelRx afterwards with _loading held, which keeps the change handler from rebinding the screen. It probably also needs a look that RecPosModelRx is always a valid index at that point.

Tests, ideally run under Mono, should cover these cases. Each combo shows names after a save and a reload, and with EBT enabled the food item combo uses EBTFoodItemName. The grid shows values for a freshly bound package. Removing the last line when it is selected works, and removing the only line leaves an empty grid with no food selected. Adding a line selects the new row. Renaming a package keeps it selected in cboPackage. Without delete rights, btnRemoveLine stays disabled.